The UI test classes each spell out the same scene paths on their own. The prefix for the commodity tab group ("UIMainFactory/UIRL/CommodityPanelGroup/") is declared in more than one test class and is repeated again inside the shared Vehicle path. The first-vehicle button and the gather button are written out both in the base class's tutorial helper and in individual tests. If the hierarchy is renamed, several places have to be found and edited in step. The wanted result is that each of these paths is declared once in the shared test base and reused everywhere. Test behaviour should not change at all.

Today the shop and settings test class declares a private `Group` constant holding "UIMainFactory/UIRL/CommodityPanelGroup/". From it the class builds `ShopRows`, `NoAds` and `BoostRows`, and it uses `Group` inline in every "click …/Button_Settings" step. The vehicle upgrade test class declares the same string again as its own private `Tabs`. The base `GameTest` holds a `Vehicle` constant that spells the prefix out a third time. `PlayTutorial` in the base writes the first-vehicle item path and "UIGather/Panel_Gather/Button_Gather" literally. `ProductionTests` declares `FirstVehicle` and `Gather` privately with those same strings. The gather tests reach the gather button through `Panel + "/Button_Gather"`.

The root problem is that no single shared place names these paths, so each test file grew its own copy. I want the base class to own them. It should declare a protected `Tabs` prefix, build `Vehicle` from `Tabs`, build `FirstVehicle` from `Vehicle`, and add a protected `Gather`. `PlayTutorial` then uses these constants, and the derived classes drop their private duplicates. I pick the name `Tabs` over `Group` because the vehicle upgrade tests already use it. Moving it up means that class only has to delete a line. The shop tests are the ones that need renaming, and that is this file.

In this file the work is mechanical. I delete `Group` and rebuild `ShopRows`, `NoAds` and `BoostRows` on the inherited `Tabs`. I also replace every `Group + "Shop/…"`, `"Settings/…"` and `"Boost/…"` click with `Tabs`. The French language check currently builds the vehicle tab title from `Group + "Vehicle/Button_Settings/Text_Title"`. I will write it as `Vehicle + "/Button_Settings/Text_Title"` instead, because that string now exists in the base. The separator needs care. `Tabs` ends with a slash, but `Vehicle` does not, so the suffix after `Vehicle` must begin with "/". Getting that wrong would produce a path that silently fails to resolve. The rest of the file keeps its own constants untouched: `Gems` and `Plane`.

Name collisions are the other thing to check. Once `Tabs`, `FirstVehicle` and `Gather` are protected in the base, any derived class that still declares a private member with the same name would hide it. C# would probably only warn about that, not fail. `ProductionTests` must lose its private `FirstVehicle` and `Gather`, and the vehicle upgrade class must lose its private `Tabs`, so each name has exactly one definition. In `GatherTests`, the three places that reach the button as `Panel + "/Button_Gather"` switch to `Gather`. That only holds if `Panel` resolves to "UIGather/Panel_Gather", and the `Gather` string is built on that assumption. I still need to look at how `Panel` is declared there to be sure.

I considered keeping `Group` as a local alias of `Tabs` to shrink the change. That would leave two names for one path, which is what this cleanup is trying to remove, so I rename at the call sites.

No new test is needed, because the existing suite is the check. Every shop, boost, no-ads, tutorial, production and gather test should pass unchanged. If any constant is mis-joined, the click fails to find its target. The language test is the most sensitive one, since it is the only place where I change which constant a path is built from. "Véhicules" must still be read from the vehicle tab's title text. Running the whole test project after the move confirms the paths still resolve.